The tomb floor code has accumulated small naming and style inconsistencies. Fight calls cast monsters with "as Mob" for no reason, one field is capitalised like a type, throwaway names such as "yeah" and "newRandom" appear, and floor one's entry method is named differently from every other floor. This should be tidied up without changing gameplay, so the code reads consistently and is easier to maintain.

In this floor's fight helpers, such as UndeadFight, the zombie, skel, necro and villager arguments are passed to battle.Fight wrapped in "as Mob". These types are probably Mob subclasses, so the conversion already happens implicitly and the cast only adds noise. It also guards against nothing: "as" gives a compile error, not null, if a class type ever stops being a Mob. I will drop the cast and pass the objects directly. The same pattern appears in the floor twenty-five boss fight. That file also has a field named Aphorian, the same as its type, and I'll rename it to aphorian.

The broader pass renames the gold RNG locals to rand and goldObtained, dChoice to exploreChoice, and Loot to a lowercase loot declared where it is assigned. Floor one's theLevel becomes theFloor to match the other floors. Its caller in the floor-selection switch and the doc comment on the hidden field must be updated too, and I'll drop the comment that explains the old mismatch. Behaviour should not change. The build compiling, with each Fight overload still resolving to the same target, is the main check.